The shift-closing checks in this business-logic file, and in several related files, refer to the shift closing-type values under a mix of old names such as individual, global, login and none. These no longer match the values the shift closing-type enumeration actually defines, so the checks cannot build against it. The operator-list and training-mode-on-logout checks here should use the enumeration's current values, consistent with the other shift-handling code. Shift behaviour must be preserved wherever it can be.

Two places in this file test DB.Shop.PrimaryShiftType and SecondaryShiftType. One decides whether the operator list is built from open shifts, which happens when either type is individual or global. The other decides whether training mode is switched off at operator logout, which happens when the secondary type is none and the primary is login or none. The related files use yet other spellings: Shop, Operator, Till, Timestamp, Never, DayBreak, Daily and Timed. So the same concept goes by several sets of names, and this code has to follow the enumeration's current members: ByOperator, ByTill, ByTill24Hours and EndOfDay. I am renaming at each use site rather than adding aliases to the enum, because aliases would keep the confusion alive.

My mapping here is individual to ByTill, global to EndOfDay, login to ByOperator, and none to EndOfDay. The last one is the weak point. "No secondary shift" and "closes at end of day" are probably not the same thing. After this rename, a shop whose secondary shift really closes at end of day, with a ByOperator or EndOfDay primary, will also hit the training-mode logout branch. The nearby comments still speak of none, and they need either a real value behind them or rewording. I also need to check that every remaining reference to ClosingType compiles. Tests should pin down three things: when the operator list is populated, when logout turns training off, and that a ByTill24Hours configuration takes neither path.